The unit and number-formatting helpers are more repetitive than they need to be. UnitMm is a long switch with one case per length unit, so its conversion factors are hard to read and hard to check against the unit enumeration. The engineering and architectural formats each carry their own copy of the feet-and-inches split, even though they differ only in how the leftover inches are printed. I want this code tightened. Every unit must keep the same millimetre factor, non-length units must still give 0, and both formats must produce exactly the same text as now.

UnitMm switches on the integer value of lUnit. Cases 1 through 20 return fixed millimetre factors, and anything else falls to 0.0. Those values are contiguous, so a static array indexed by the unit says the same thing much more compactly. Slot 0 holds 0.0 to keep the default for unit 0. A bounds check, at least zero and below the array length, returns 0.0 for anything outside, so negative or larger values behave as the default case does today. I am keeping the signature, because callers such as the conversion routine below it rely on 0 meaning "not a length". The risk is an off-by-one when transcribing: the array order has to follow case 1 to case 20 exactly, ending with the astronomical unit, light year and parsec factors.

In the formatter, kEngineering and kArchitectural both take the absolute value, floor it to whole feet, and build the sign, the feet, a tick and a dash, then close with a double-quote. The only difference is the remainder. Engineering prints it with "F"+prec, and architectural passes it to Fraction. I will let kEngineering fall through into the kArchitectural block, compute the remainder once, and choose the formatting on fmt. I am not pulling the split into a separate helper, because the shared part is three lines.

This matches the cleanups going on next to it, where the style copy now uses MemberwiseClone instead of field-by-field assignment and the display-item copies use it instead of a round trip through a DisplayItemInterface. None of this should change behaviour. A test should check UnitMm for every enum value against the old constants, including 0 and an out-of-range value. It should also compare engineering and architectural output for positive, negative and whole-foot inputs at several precisions.